In the row-item template model, the current row pointer goes stale in two cases. It is not updated when a new item is swapped into the connected-to-end slot, and it is not cleared when the current item is removed. It should always point at a live, correctly positioned row item.

When an item is added and a `ConnectedToEndRowItem` exists that differs from `newItem`, the code calls `Swap(ConnectedToEndRowItem, newItem)`. After the swap, `CurrentRowItem` is left wherever it was before. I expect the current row to land on the item now at the new item's position. Judging by how the swap is used, that is probably the `ConnectedToEndRowItem` reference. I still need to check how `Swap` exchanges positions or contents to confirm which reference ends up there. If `CurrentRowItem` is not set to `ConnectedToEndRowItem` right after the swap, callers work on the wrong row.

In the remove path, the code unlinks the item's `Previous` and `Next`, takes it out of `RowItems`, and clears `ConnectedToEndRowItem` if it was the removed item. `CurrentRowItem` gets no such treatment, so it can keep pointing at a detached item. I'll follow the same pattern and fall back to `prev`, the neighbour captured earlier in that method. If there is no previous item, `prev` may be null, and then `CurrentRowItem` becomes null as well. That is acceptable, but callers should tolerate it. Tests should cover two things. Adding with a connected-to-end item should leave `CurrentRowItem` on that item. Removing the current item should leave `CurrentRowItem` on the previous neighbour, or null when the removed item was first.